Closing a tab that has no place in the tab bar fails when the next tab to activate is chosen, because its index is -1. Also, pulling a tab out of a two-pane split leaves it missing from the tab bar once the split dissolves. Closing should always pick a valid neighbour, and an extracted tab should show up in the bar.

When a tab closes, the next tab is chosen with Math.Min(tabBarIndex, TabBarOrder.Count - 1). tabBarIndex is read before removal. For a tab that was never in TabBarOrder, such as a pane inside a split, it is -1. The Min keeps -1, so TabBarOrder[-1] throws. I could skip activation entirely in that case. I'd rather clamp the index with Math.Max(tabBarIndex, 0), so such a close falls back to the first item. The existing behaviour stays the same for real indices: with [a,b,c], closing b still activates c, and closing c still gives b. I'm assuming the surrounding code already ensures TabBarOrder is non-empty at this point, which I should confirm.

In the extraction path, when the split drops to one pane it is dissolved, but nothing puts the extracted tab into TabBarOrder if it wasn't there (wasInTabBarOrder is false). I'll append it and raise TabBarOrderChanged through SafeInvoke, with a log entry. Whether the branch with more panes left needs the same treatment still needs a look. Tests should cover three cases. Closing an unlisted tab activates the first bar item without throwing. Extracting from a two-pane split adds the tab exactly once and fires the event. A tab already in the order is not added again.